Several local variables in the ability and hero code have names that don't match what they hold. The default-colour check in `Col` calls a gold-ish colour "white", and similar mislabels exist elsewhere. Readers get misled, so the names should describe the actual value, with behaviour unchanged.

In `Col`, the value compared against `c.colour` is (1, 0.85, 0.3). That is a warm yellow-gold, not white, yet the local is named `white`. The comment says this colour means "use the moveset's own", so anyone tuning colours could read the check as a white test and pick the wrong sentinel. The logic is fine: each of r, g and b must be within 0.02 of the sentinel, and if all are, `series` is returned instead of `c.colour`. I'll rename the local to `defaultColour` so it matches the comment and the `defaultCol` flag. I'm not moving it to a shared constant, since it's only used here.

The same cleanup covers the other mislabels: the Mahoraga blueprint held in `woman`, the blue held in `pink`, `fooma`, and the cyan eye colour called `cPurpleEye`. These are pure renames with no change to values, tolerance or control flow. There's no new behaviour to test, so compiling and checking that the default colour still falls back to the series colour is enough.